The option-cycling code in the menu interface writes the selected index with a self-assignment of a prefix increment or decrement. It works, but it reads like a bug and confuses reviewers. The step should be a plain increment or decrement with no change in behaviour.

In both the previous-option and next-option paths, the code does `selectedIndex[Selected] = --selectedIndex[Selected]` (or `++`). The prefix operator already stores the new value, and the assignment then writes that same value back. A comment even says so. The result is correct, but the form invites a second look every time, and someone could "fix" it into a postfix version that really does lose the change. A plain postfix `--` or `++` as a standalone statement does the same single step and needs no explanation, so the comment can go too.

Nothing else moves. The guards stay as they are: the early return when the index is `<= 0`, and the null check plus the upper bound at `options[Selected].Length - 1`. `OnChange` is still invoked with the new index before the sound plays. A test should cycle past both ends and check that the index stops at 0 and at the last option. It should also check that `OnChange` receives the updated index.